When a scout helmet mask reuses its left filter for the right side, the two filters sometimes face the same way instead of mirroring each other. This depends on the mask's own flip state. The cloned right filter should always be a mirror of the left so the pair looks symmetrical.

In one of ten cases, maskFilterImR is built with maskFilterImL.CloneStuff(!Flip), which ties the clone's orientation to the mask's Flip rather than to the left filter. When Flip is false the clone is mirrored. When Flip is true it is not, so both filters end up pointing the same way. The left filter itself is selected with a false last flag and owes nothing to Flip, so using the mask's state here is the cause. The other branch calls SelectStuff with the last flag set to true, which probably means "right-hand/mirrored". I will pass true to CloneStuff so the clone matches that branch, and I will update the comment to describe a mirrored clone.

The following block flips both filters together half the time, which preserves the mirrored relationship, so it needs no change. A test should force OneFromTen and check that, for both values of Flip, the clone is mirrored relative to the left filter.